The Match3 scene builder leaves the top panel's default dance-step boosters unset, so the panel has no booster configuration whenever a dance step activates. The built scene needs a valid default in which an activated dance step fires no boosters at any level.

The builder wires up the top panel piece by piece: the dress fans multiplier UI and its text, then the moves script with its moves UI. Nothing assigns the panel's m_defaultDanceStepBoosters, so that reference stays null. Code that looks up which boosters a dance step fires probably reads through it and would hit a null or empty setup. The fix is to add a DanceStepBoosters component to the top object and fill it with one entry holding a single level whose m_boosters is an empty List<Booster>, then point the panel at it. I use Placeholders.Set for both fields, as the builder already does for other non-public members. An empty list rather than a null one means "no boosters" without forcing a null check on whatever iterates it.

One open question is whether consumers index levels by step level. If they do, a single level entry may need to be clamped rather than indexed directly, and I should check that. A test should build the scene and assert that the panel's default boosters are non-null, that there is at least one step and one level, and that the booster list is empty.